When a second transfer or analysis starts while the first is still running, the first one's cancellation stops working properly: the migration differ holds its cancellation token and shared-folder address in state that every instance shares, so creating a new differ replaces the running one's token. Each differ should stop only on its own token. The file cache's byte pool should also serve waiting requests in the order they arrive, so a small request does not jump ahead of a larger one that is already waiting. Both behaviours need tests.

In MeldaRixDiff, _cancellationToken and _allSharedFolderUri are static. Any new differ therefore overwrites the values of one that is already running. The static hash helpers CompareHash and GetFileHash make this worse. They take a cancellationToken parameter but check the shared static _cancellationToken instead, and GetFileHash also passes that static token to the file cache and to GetContent. So a cancelled transfer can keep running once a later, uncancelled differ has been created.

I could guard the shared fields with locks, but that still leaves one token for all runs. Instead I make both fields instance members. The static helpers then check and pass on the token they are given, and the doc comment changes to describe this. _fileCache stays static; that is a separate concern. I still need to check that every caller of the helpers passes its own differ's token and not some default.

The second test builds a differ with an already-cancelled token. It then builds a second differ with CancellationToken.None, as a concurrent run would, and calls Diff on the first against the home folder. That call must throw OperationCanceledException. For the pool, the test creates one with a limit of 10 and holds 6. It then asks for 6 and after that for 3. The 3 would fit in what is free, but it must not complete before the 6 queued ahead of it, and neither request may complete while the 6 is held. Once that 6 is released, both must complete, since 6 plus 3 fits within 10. The pool probably lets a smaller request overtake today, and this test pins arrival order.